When the SkillUpdateYWJS skill is destroyed, the burst effects it spawned can keep their colliders running. They go on hitting targets after the skill has ended. Tearing down the skill should also stop the colliders on every boom and boom-boom effect it created.

Right now SkillUpdateYWJS.Destory stops only the role's module collider (_modCollider) and then calls base.Destory. The explosion effects whose ids sit in m_lstEffectBoomId and m_lstEffectBoomBoomId are never looked up through EffectManager, so their ColliderProperty is never stopped. An effect that outlives the skill can therefore still deal hits. The same gap probably exists in the sibling skills, and they need the same cleanup.

I'll walk m_lstEffectBoomId, guarding against it being null. For each index I look up both the boom effect and the matching boom-boom effect by id, and stop the collider only on effects that still exist. An effect may already have been released, so the lookup can return null. The loop assumes m_lstEffectBoomBoomId is non-null and at least as long as m_lstEffectBoomId; that still needs a look. A test should destroy the skill mid-flight and check that no lingering effect registers further hits.